The gRPC streaming adapters have drifted apart. Each one names its hooks differently for setting up a client on a channel, opening the server stream and handling a received event. Some use SetupClientForChannel, ObserveChannelCall and HandleChannelEventFromGrpc, others Open, GetStream and HandleValue, others StartLocal, SubscribeLocal and HandleMessageReceived. Callers have no common way to point any adapter at a new channel. I want one consistent shape across all adapters, and a shared contract for changing an adapter's channel, so adapters can be wired and maintained uniformly.

This adapter derives from GrpcBaseAdapter. It overrides SetupClientForChannel to build a DynamicMappingsClient, ObserveChannelCall to open ObserveDynamicInputMappings with a cancellation token, and HandleChannelEventFromGrpc to copy the mappings into a list and raise the event. Some sibling adapters override differently named members for the same three jobs. So the base class probably carries several parallel hook sets, and callers cannot treat the adapters alike.

I'm keeping the base class responsible for streaming through two abstract hooks, CreateEventStream(CancellationToken) and HandleEvent. Channel setup moves out of the base class into a public SetChannel(GrpcChannel) from the IChannelChangableAdapter interface in Communication.Interfaces. A protected setup hook would still need each caller to go through a base-specific entry point. The interface lets whoever owns the channel swap it on any adapter directly. Here SetChannel keeps the existing guard against replacing the client while observing, because the running stream would otherwise stay bound to the old channel. That guard must survive the move. Bodies stay as they are. The base class still needs its old hooks and any Open or StartLocal entry points reworked, and callers need updating to call SetChannel. A test should check that SetChannel while running is rejected, that a stream uses the client from the most recent SetChannel, and that received events still raise the same args.